The one-shot timer wrapper passes a bare -1 to System.Threading.Timer wherever it means "never fire" or "don't repeat". A reader has to know the API convention to follow the create, start and stop code. Make that intent readable at each call site without changing how the timer behaves.

Today the constructor creates the timer with period -1. TimerStart re-arms it with the stored due time and period -1. TimerStop calls Change(-1, -1) to suspend it without disposing. A comment in TimerStop explains that due time -1 suspends the timer. The constructor and TimerStart carry no such note. I'll replace each literal with Timeout.Infinite, which the framework defines as -1. Behaviour stays identical: the timer still fires once, stop still suspends rather than disposes, and StopAndDisposeTimer is left alone. I prefer the framework constant to a private field of my own because it is the value the Timer API documents.

Timeout is in System.Threading. The code currently writes System.Threading.Timer in full, so I need to check that a using for System.Threading is present or add one. The TimerStop comment can stay. It matched the literal more closely than it will match the named constant. Existing tests for fire-once, stop and restart should pass unchanged. No new test is needed beyond confirming that a stopped timer stays silent and fires again once TimerStart is called.